The SDK now uses newer names for its manager, result codes, channel and channel-option enums. Our integration only knows the old NFree names, so code using the new names fails to compile. Both old and new names should work, including SolriTroSDKManager, and cancel-connection selection and account change should behave as before.

This manager walks mChannelConnectOptionList and, for each entry whose Type is the cancel option, calls NFreeSession.SelectChannelOption with OnSelectCancelConnectOption. The account-change send path builds a CGS_CHANGE_ACCOUNT_REQ with eChannel set to NFreeChannel.Infovine. Those two enum members are probably being renamed elsewhere in this effort, to Cancel and Quavovo. So these references have to follow the new names, or this file stops building. I still need to check the enum definitions to confirm that.

I won't rename the NFreeSDKManager class itself. A MonoBehaviour class name is probably tied to its file and to components already attached in scenes, so a rename risks breaking them. A global using alias for the manager gives callers the new name and leaves the class untouched. The enum aliases sit beside the result enum, which also gains OK as an alias of SUCCESS. Global usings need a compiler that supports C# 10, and I still need to check that ours does. A test should check two things: that the cancel option is still found and selected, and that the account-change packet still carries the intended channel value.